When JournalMessage fails, for example on a missing dictionary key, a bad cast or an unparseable time string, the exception is swallowed silently and no journal message goes out. Nobody can tell why a message went missing. Failures should leave a trace in the error log while callers stay unaffected.

Today JournalMessage wraps all of its work in one try block. The catch (Exception ex) only copies ex.Message into a local string s and then does nothing with it. The method returns normally and no message is sent. That behavior is intended, because callers must not see the exception, but nothing records the failure. A dropped journal entry is invisible, and I can't diagnose which key, cast or time string caused it.

I'll keep the swallow-and-return behavior and add a single call in the catch: log_Error.WriteLogEntry with ex.ToString() and EventLogEntryType.Error. The full ToString gives the type and stack trace, which tells me where inside the long try the failure happened; Message alone would not. I'll still check that log_Error is already a member available here and that WriteLogEntry takes that signature. I'll update the header comment to say the exception is logged. A test should force a failure, such as a missing key, and check that an Error entry is written, no message is sent, and nothing is thrown to the caller.